When the control's Stretch is set to Fill, the image is scaled by the same factor on both axes, so it looks exactly like UniformToFill: aspect ratio kept, with the overflow cropped off the edges. Fill should instead stretch the image to the control's width and height independently, as Fill does elsewhere. The measured size, the drawn placement and the mapping from a selection rectangle back to image pixels should all follow that. Otherwise, selections made on a Fill-stretched image report the wrong pixel region. StretchDirection should still be honoured on each axis.

In three places the control works out a single scale factor from the Stretch mode: when mapping the selection rectangle to image pixels, when measuring the desired size against maxWidth/maxHeight, and when working out the scaled size and centring offsets from the bounds. Each computes scaleX and scaleY, picks one through a switch, and clamps the pick according to StretchDirection (UpOnly raises anything below 1.0 to 1.0, DownOnly lowers anything above 1.0 to 1.0). For Stretch.Fill the switch returns Math.Max(scaleX, scaleY), the same as UniformToFill. That is the bug. Fill is not supposed to keep the aspect ratio, but with one shared factor the image overflows on one axis and nothing ever stretches.

Fill needs two factors. I keep the existing scalar for the horizontal axis and make the Fill arm return scaleX, so the direction clamp already in place still applies to it. For the vertical axis I use a separate value. Under Fill it is scaleY passed through the same direction clamp, and under every other mode it equals the existing scale. I could have turned every switch into a pair of scales for all modes. That would spread the change across Uniform, UniformToFill and None for no gain, though, since those modes really do share one factor. Branching only where Fill differs keeps the other modes exactly as they are.

Clamping scaleY needs the same rules as the inline clamp. Copying that switch three more times invites drift, so I add a small private helper that applies the UpOnly/DownOnly rule to any factor and call it for the vertical factor. The existing inline clamps on the shared scale could use it too, but I leave them alone to keep the change narrow.

All three sites must agree. If the selection mapping used the vertical factor and the layout did not, selections would be off. In the selection mapping, the scaled height, the y origin and the selection height use the vertical factor. The scaled width, x and selection width keep the horizontal one, and the centring offsets follow from the two scaled dimensions. Measure returns the width from the horizontal factor and the height from the vertical one. The bounds-based calculation builds its scaled size the same way. One edge case is measuring with an unbounded maxHeight. That path existed before for UniformToFill, but under Fill scaleY now drives the height directly, so how infinite constraints reach this code still needs a look. With DownOnly and a control taller than the image, the height stays at the image's native height while the width may shrink, and that is the intended per-axis reading.

Tests should use a non-square case, such as a square image in a wide, short control under Fill. They should check that measure returns the constraint size on both axes and that the centring offsets are zero. A selection covering the whole control should map to the full image rectangle, and a partial selection should map with different x and y factors. Another test should check that StretchDirection clamps each axis separately, for example DownOnly with one axis needing enlargement and the other reduction. A regression test should confirm that Uniform, UniformToFill and None map selections as before.